In CreateListClosure, the list-population path calls members with unreadable names: the constructor calls bWrZOOSFN3Hejql2VtXa, the three guard failures go through internalReader.NWl95qolYRr, and the actual work is internalReader.f4E9gr9a6Jg. Nobody reading the code can tell that these raise serialization errors or fill the wrapped list. This makes the reference-handling and callback checks hard to review or debug. The calls should read by what they do, with behaviour left exactly as it is.

The closure's work method guards a temporary list reference in three cases. It refuses when an id is present, when the contract's OnSerializing callback differs from null, and when its OnError callback differs from null. Each of these throws what a reader-aware error helper builds from a formatted message that names the contract's underlying type. If no guard fires, it wraps the list via CreateWrapper and hands it to the internal reader together with reader, id and contract. The constructor runs InitializeRuntime and then a per-instance initializer. All the logic is sound. The problem is only that three of the callees have opaque names.

I'll rename them to match their roles: InitializeInstance, CreateSerializationException and PopulateList. A comment could explain the opaque names instead, but that leaves every other call site unreadable, and the same kind of cleanup is happening elsewhere, for example ZipUpdate and UpdateCommand in the zip code. So a real rename is better. The message ids 123094, 123212 and 123336, the order of the checks, the argument order, and the cast to IWrappedCollection all stay as they are.

The declarations on the internal reader type and the instance initializer have to be renamed in step. Any other callers of these members probably also need updating, and that still needs a search. A test should check that each of the three guard conditions with isTemporaryListReference still produces a serialization error, and that ordinary population still fills the list unchanged.